The GameCube partial class is inconsistent about how it refers to its own game object. Most of the class uses the plain `gameObject` and `transform` properties. The paths that notify GameEngine and destroy the cube write `base.gameObject` instead. Those paths cover the bowling, pan, bear, candy pot, windmill, fruit-gathering and egg-growth cases, plus the move and fall notifications in the other partial file. Please make these references match the rest of the class. No gameplay should change. Cubes must be reported and destroyed exactly as before, with the same arguments and in the same order. The goal is code that reads uniformly and is easier to maintain.

In its destroy paths, this half of GameCube passes `base.gameObject` both to `GameEngine.GetInstance().NotifyCubeDestroyed` and to `UnityEngine.Object.Destroy`. The bowling, pan and bear branches do this, as do the fruit-gathering branches that fire bullets at the `_gatherFruit` targets, the level-4 candy pot branch and the windmill branch once all six `_windmillSec*Flag` values are set. The two egg-growth paths that switch the type to 33 and 34 pass `base.gameObject` to `NotifyEggGrowedAt`. Right next to these calls, the same methods use `transform.position` with no qualifier. The other partial file does the same with `NotifyMoveCubes` and `NotifyFalling`.

Nothing is broken. GameCube derives from MonoBehaviour and, as far as I know, neither partial declares its own `gameObject` member. So `base.gameObject` and `gameObject` should resolve to the same inherited Component property. The `base.` qualifier is noise. It also suggests to a reader that some override or shadowing is being avoided, and that isn't true. I should still grep both partials for any `gameObject` field or property before relying on that. If one existed, the bare name would bind to it and the change would alter behaviour.

The fix is to drop the qualifier everywhere and keep each call exactly as it is. That covers every argument: `_xCo`, `_yCo`, `_lastCOX`, `_lastCOY`, the trailing `false` to `NotifyCubeDestroyed`, and the `_type`, `_xCo`, `_yCo` arguments to `NotifyMoveCubes`. I could rewrite these as `this.gameObject` to match the heavy `this._field` style in this file. But the unqualified `transform` already sits beside them, and the other partial drops `this.` completely. Going bare is the smallest step toward one style. I won't restructure the repeated `DestroyCubeIm` sequences or merge the near-duplicate bullet setup blocks. That would make a trivial change risky.

Ordering needs care. In the candy pot branch, `NotifyCubeDestroyed` runs before the `IsCandyPotCube*` checks that call `BirthCandyRandom` and `PlayCandyPotBreakEffect`, and `Destroy` comes last. In the windmill branch, `NotifyCubeDestroyed` comes before `BirthAWindmillRandom`, which comes before `Destroy`. In the bowling, pan and bear branches, `DestroyCubeIm` for the neighbouring cells runs after `Destroy` has been called on this object. That works because Unity defers the actual destruction to the end of the frame. I'm only touching the identifier, so all of this stays exactly as it is. I must not reorder any of it while I'm in there.

The change has to land in both partial files at once. Otherwise the class would mix two styles across its halves, which is the problem I'm trying to fix. The second file has six `NotifyMoveCubes` calls across its shift paths: the pending-destroy early returns, the immediate `StartFall` branches and the `_pendingFall` branches. It also has the `NotifyFalling` call in the fall setup and the `NotifyMoveCubes` call in the coordinate setter. After both edits, a search for `base.` in GameCube should turn up nothing that refers to `gameObject`. I'll also check whether other MonoBehaviours in the project still use `base.gameObject`. If they do, they should be handled separately and not folded into this change.

Since behaviour should be identical, a test should confirm it rather than catch a change. Destroying a bear, pan, bowling, windmill or level-4 candy pot cube should still reach `NotifyCubeDestroyed` with the cube's own GameObject and the same coordinates. The egg-growth path should still pass that GameObject to `NotifyEggGrowedAt`. Shifting and falling cubes should still report `NotifyMoveCubes` and `NotifyFalling` with the right object and the updated `_xCo`/`_yCo`. A clean compile is the main check here, because a shadowing member would show up as a type error or a different binding.